The parameter editing form hard-codes the number of manual register rows as a literal 100 in several places: the arrays of row controls, the loop that builds them, and the layout of the bottom anchor. The helper handlers and the stored current values repeat the same literal. If the device's manual item count ever differs, these spots will silently disagree. I want that count to come from a single definition shared with the parameter model. I also want the surrounding code tidied of redundant casts, temporaries and verbose delegate construction, with the form's behaviour left exactly as it is now.

The form's setup code builds one row of controls per manual item. Each row has a checkbox, a well-known register combo, an address HexUpDown, a type combo, a value HexUpDown and a help button. The six arrays are sized with a literal 100. The build loop runs i from 2 while i < 100 * 10 + 2, stepping by 10. The lbBottomAnchor top is computed from incTop * (100 - 1). The Enter and ValueChanged handlers loop to 100, and the Enter handlers compare the index against 100 to detect "not found". The curnumDTaddr and curnumDTvalue arrays are also sized at 100. Nothing ties these to the parameter model, so a change to the item count would need edits in every place, and a missed one would give out-of-range indexing or a misplaced anchor.

I will replace every one of those literals with KWMParams.NumOfManItems, which should be 100 so that nothing moves. The arrays, the loop bound, the anchor arithmetic, the handlers' search loops and their sentinel checks all use it. The sentinel "i != count" keeps working because the loop leaves i equal to the count when no row matches.

While I'm in here I want to remove noise that hides the logic. The TabIndex assignments cast an int to int, so i - 2 through i + 3 can be written directly with the same values. The block that snapshots the conversion-rate controls declares a NumericUpDown[] temporary only to read its Length. I can index numConversionRateMinusT and numConversionRatePlusT directly. The title update copies monParams into a local before reading Modified and FileName; reading this.monParams is the same thing. The unit id temporary and the error-response temporaries for ErrorCode and ErrorUnit can be inlined into their single uses.

In the background worker, every case except the default builds a KWMParamsContainer.dgReportProgress explicitly around func_ReportProgress. The default case already assigns the method group directly, so the signature matches and the implicit conversion compiles. Passing func_ReportProgress straight to SendParams, RecvClock, SendClock, RecvManParams, SendManParams, RecvAllParams and RecvParams is equivalent. This is why I am choosing it over a shared field holding one delegate instance: each call still gets a fresh delegate, exactly as today. A related spot in the type-combo handler compares SelectedIndex against 4 to switch to hexadecimal. Tying that to the HEX4 member of KWManualParam.DataType means the meaning stays with the enum, provided HEX4's value is 4. I still need to confirm that.

The edge cases are mostly about exact arithmetic. The loop bound must stay count * 10 + 2 so that t runs to the count and the names stay zero-padded "001" onward. The TabIndex spacing of 10 per row must not change. The anchor formula must give the same pixel value when the count is 100. I should also check whether any other file in the project still uses a bare 100 for manual items. The save routine's scale factors 100, 10 and 1000 are a different matter: they are unit multipliers and are being inlined on their own, not tied to the item count.

A test should pin down several things. The form creates exactly NumOfManItems rows, with the expected names and TabIndex values. lbBottomAnchor lands at the same Top as before. Entering a row's control resets only that row's back colour. The snapshot arrays hold the current control values. The title gains " *" only when monParams.Modified is set. Each background mode still reports progress through func_ReportProgress.